On Linux under Mono, the "open folder" action for the database directory, and the option to open a saved spreadsheet automatically, do nothing useful. Both should open in the desktop's default program. Also, when a search condition fails validation, the caller only sees the second builder's complaint rather than every reason it was refused.

OpenFolder passes DBDir straight to Process.Start, and the spreadsheet export does the same with the saved file name. On Windows the shell opens these. Mono's Process.Start does not hand a folder or document to the desktop's opener, so on Unix nothing useful happens. I'll route both calls through a shared helper that starts xdg-open with the quoted path when the platform is Unix and keeps the old Process.Start path elsewhere. That avoids repeating a platform branch at every call site. A path containing a quote is an edge case I'll accept for now.

Separately, IsValid runs Build4EnteringDetail and Build4SavingDetail in non-throwing mode. Each resets BuildError, so the combined text lives only in a local, and callers reading BuildError afterwards see just the saving builder's output. Storing the combined text back into BuildError fixes that. The range checks still throw regardless of mode. A test should check that an invalid employment type leaves the entering-detail message in BuildError after IsValid returns false.